Two bugs in the Eyeshot entity code break topology handling. When degenerate trim curves shorter than the tolerance are dropped, the neighbouring face loses the wrong edge from its loops. The sense/coincidence check also gives wrong results when the first face and edge pair is skipped. Both need to be fixed so face-edge links stay consistent.

In the loop that drops trim curves whose `Edge.Length()` is below `tol`, the code calls `RemoveEdgeFromLoops(faceRemoved)` on the face found through `edgesMappping`. That argument is the index of the removed face, not of the edge. The method expects the edge being deleted, so the neighbour keeps a dangling reference to the removed edge and may lose an unrelated one. The fix is to pass `curves[k].EdgeIndex`, the same key used for the lookup.

The second problem is in the routine that computes `multipleDifferentLinks` and `firstResult`. The baseline `firstResult` is captured only when `faceIdx == 0 && edgeIdx == 0`. If that pair never reaches the coincidence branch, because of a `continue` or a non-matching edge, no baseline is set. Later results are then compared against the default `false`, so differing links can be reported wrongly. I'll record the first result actually produced, using a boolean set alongside it. Tests should cover two cases: a face with a short edge removed, where the neighbour's loops lose exactly that edge, and a case where the first face contributes no matching edge.